The tree view breaks when external parameter values or node data contain quote characters. If the page is opened with a parameter such as org|O'Neil, the layer queries fail, because the value is pasted straight into SQL text that already wraps it in single quotes. If a node's name contains double quotes, like "星光"分部, the node JSON and the page's root title and URL script come out malformed. Quoted values should work end to end. They should filter the queries correctly at every layer and appear in the tree and its links exactly as written.

Right now the root layer takes `info.Select`, walks `Param.AllKeys`, and replaces each `[key]` with the raw value from the collection. Deeper layers, both the recursive branch and the plain one, go through `AdjustParam`, which probably does the same text substitution. The layer definitions quote their placeholders themselves, for example `org_name='[org]'`. So a value containing an apostrophe ends the string literal early, and the query either errors or matches the wrong rows. `[TreeID]` already avoids this problem: `BindTreeID` turns `'[TreeID]'` or `[TreeID]` into `@TreeID`, and `GetJson` passes the value with `AddParam`.

I want external parameters handled the same way. A helper walks `Param.AllKeys` by index and turns `'[key]'` into `@TreeParam{i}`, then turns any bare `[key]` into the same name. Handling the quoted form first matters, because the layer SQL wraps text placeholders in quotes and those quotes have to go along with the placeholder. Otherwise the parameter would sit inside a literal and never bind. I use it in place of both the inline loop at the root and every `AdjustParam` call, so all three query paths behave alike. In `GetJson` I add `@TreeParam{i}` with `Param[i]`. The index order matches because `AllKeys` and the integer indexer on a NameValueCollection follow the same ordering. Escaping apostrophes by doubling them would be the smaller edit, but binding follows the pattern the file already uses for the tree ID, and it does not depend on how each value is written. Once this is done, `AdjustParam` may have no callers left. That still needs a look.

There are edge cases. A placeholder embedded in a larger literal, such as `'%[org]%'`, matches neither form cleanly and would end up as a parameter name inside a string. This approach does not support it, and I should check whether any configured layer uses that pattern. Keys are matched with their brackets, so `[org]` cannot collide with `[org2]`. `[UserID]` and `[ReportYear]` are still replaced as text afterwards, and I am leaving them alone here.

On the output side, `GetJson` formats each node with `string.Format`, putting name, key, url, state and node type inside double quotes without escaping. I'll run those through `HttpUtility.JavaScriptStringEncode`. The `id` index and `LayerIndex` are numbers, and `GetType` comes from a row value I expect to be a plain type marker, so they can stay as they are. The URL needs encoding too, because it carries both the node name and the parameter values. An apostrophe there comes out as `\u0027`, which a JS consumer reads back unchanged.

The tree page that writes `var name=` and `var rootUrl=` into a script block has the same flaw with `rootName` and `strUrl`. The name goes into table markup inside a single-quoted JS string, so it needs HTML encoding followed by JS string encoding. The URL only needs JS string encoding.

Tests should open the tree with `org|O'Neil`. They should check that the decoded `name` script variable contains `O'Neil组织树` and that `rootUrl` equals `org.aspx?org=O'Neil`. They should then request the root nodes and expect a department whose name has escaped double quotes and whose URL contains `\u0027`. Finally, they should expand it to a second layer whose query also filters on `org_name='[org]'`. That shows deeper layers bind the parameter too, and don't just the root.